The test suite has grown with tests that cost more than they return: long simulated runs, real-socket round trips, and checks that repeat what neighbouring tests already cover. I want the suite trimmed so it runs lean and focused, dropping the heavier or overlapping cases across the test files while keeping the core behaviour covered.

In this file, DynoSessionReachesTheLimiterInTopGear builds a Japan preset and steps a DynoSession one second at a time until ReachedLimit is set or ElapsedSeconds reaches 120. It then asserts a top speed above 100 km/h and at least one shift. That can mean up to 120 full steps of the drivetrain inside one unit test, and it says more about how the preset is tuned than about any contract. I am removing the test outright rather than shortening the loop or lowering the thresholds. A weaker assertion would still do the stepping work while checking less. Other files are being pruned the same way: the loopback transport test goes, and the respawn check is folded into an existing test.

Once the test is gone, the using for MimeLin.Simulation.Dyno is probably unused, so I drop it. I still need to check that nothing else in the file refers to that namespace. Whether DynoSession keeps any coverage elsewhere also needs a look. The remaining tests, such as the driver corridor test, should compile and pass without change.